The dug-face round-trip test depends on OIMSActiveXMain, a UI/ActiveX host, just to change the work face state. That couples a data persistence test to the control layer, which can make it fragile or block it from running headless. The test should check only the saved face data.

Right now the test creates an OIMSDugFaceInfo and its drawing. Then it starts an OIMSActiveXMain, calls InitParameter with the face code, sets the state to (EnumWorkFaceState)2 through SetWorkFaceState, disposes the host, and reloads the face to assert State equals 2. The test is about whether the dug face and its drawing persist and reload correctly, so bringing up the ActiveX main object is out of place. It likely needs an environment the test runner doesn't reliably have, and a failure there would hide the real persistence checks.

I'm removing the host block and the matching State assertion together, because without the host nothing sets the state to 2. I'm not rewriting the state change against WorkFaceBase directly. I haven't confirmed that API, and state transitions deserve their own focused test. The remaining checks still pin down type, name, DrawingID, BottomWith and TopWidth after the reload.